The generated request serializers do not compile against the ProtoBuf library this project builds with. Every int field and repeated int list names the varint wire type as `WireType.Varint`. That member probably does not exist in the referenced library, which calls it `WireType.Variant`. As a result, none of the affected Write and Read methods build. They should compile again against the library as it stands, and the bytes on the wire must not change. Existing clients and servers depend on field numbers, varint encoding, and the unpacked-write, packed-tolerant-read behaviour staying exactly as they are.

Every Write method for a request type here follows the same pattern. Types such as PowerWarfareRank, PowerWarfareZoneInfo, QuestReward, RegisterUser, RemodelingChange, RewardPackageItem and SetCollection each call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt32`. Lists such as SellItem's uid_list are written one element at a time under the same header. On the read side, the packed branch for SaveGuildBattlePosition, SellItem and SendFriendPoint loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The type-check preamble, the `AppendExtensionData` calls and the unknown-field handling all sit around these calls, and none of them need changing.

The failure is a name mismatch, not a logic bug. The ProtoBuf assembly we reference probably exposes the varint wire type as `Variant`, so every `WireType.Varint` reference fails to resolve. The comments already state that the field 1 header is the single byte (1 << 3) | 0 = 8. That means the wire type value in play is 0, and `Variant` probably carries that same value. If so, swapping the member name leaves the emitted bytes untouched.

I could instead move to a library build that spells it `Varint`. That would pull a runtime upgrade into what is really a build fix, and it would touch far more than this serializer. An alias or shim won't work either, because an enum member can't be aliased with a using directive. Casting `(WireType)0` everywhere would compile, but it would hide the intent. So I'm going with the direct rename to `WireType.Variant`, one occurrence at a time. I'll leave the lowercase "varint" in the comments alone, because they describe the encoding, not the identifier.

Behaviour has to stay exactly as it is, edge cases included. Int fields such as zone_number, quest_id and account_type are still written even when they are 0, so 0 still costs the two bytes 0x08 0x00. A negative value such as -1 still goes out as a ten-byte sign-extended varint. Repeated fields are still written unpacked, and a null or empty list still writes nothing. The packed reader still stops when `HasSubValue` turns false, so a zero-length block still adds no items. ProtocolVersion still writes its header before the enum switch. That means a value other than kProtocolVersion still reaches ThrowEnumException with a partial field already in the destination. The rename does not touch that path.

The same break shows up in the sibling serializer partials. One uses the fully qualified `ProtoBuf.WireType` and `ProtoBuf.ProtoWriter` forms. Others use the short form with a `dest` or `writer` parameter, in both the WriteFieldHeader and HasSubValue calls. All of them need the same rename. I'll search the whole project for `Varint` so that no call site is left behind, because a single miss keeps the build red. I'll also check that any remaining files in this partial class agree with these edits.

Tests should pin down the bytes, not just that the code compiles. A RemodelingChange with all three fields at zero should serialize to 08 00 10 00 18 00. A SellItem with an inven_type and two uids should produce one 0x10-tagged entry per uid. Feeding SellItem, SendFriendPoint or SaveGuildBattlePosition a packed field, including an empty one, should yield the expected list. A value of -1 should still take ten bytes after its header. Finally, a read-then-write round trip with an unknown field should re-emit that field after the known ones.